Several view models and services use one- or two-letter names that hide what they hold. In the settings page view model the settings service field is called `_s`. Its update calls then take a lambda whose parameter is also `s`, so `_s.Update(s => s.RepositoryFolders…)` reads as if it used the same thing twice. Similar opaque locals turn up elsewhere, such as `sb2`, `may`, `st` and `done`. I want these renamed to descriptive names that match the conventions already used in the project, with no change in behaviour, so the code is easier to read and review.

The settings view model keeps its `ISettingsService` in a field named `_s`, and the constructor takes the service as a parameter named `s`. Almost every mutation goes through `_s.Update(s => ...)`, where the inner `s` is the `AppSettings` instance handed to the lambda. The add-folder command and the three `Remove*` relay commands all follow this pattern, while `Set` passes its action straight to `_s.Update`. The code is correct, but the service and the settings object are two different things that read as one name. There is also a public `S` property that returns `_s.Value`, which adds a third "s" to the same class.

The fix is to rename the private field to `_settings` and the constructor parameter to `settings`. The dashboard view model already refers to the same service as `_settings`, so this brings the two in line rather than inventing a new style. I will leave the public `S` property alone. It is probably the binding path the settings view uses for every toggle and text box, and renaming it would mean touching all of those bindings and could break one silently at runtime, with no compile error. The lambda parameter `s` inside `Update` stays as it is. Once the field is `_settings`, the short name is clearly "the settings being edited." The `string s` parameter of `SetSection` also stays, since it is local and obvious.

Changing the constructor parameter name matters only if something passes it by name. The DI container probably resolves it by type, but I should search for any manual construction that uses named arguments, and for tests that build the view model directly. None of the logic changes: `Set` still calls `Update` and then raises `OnPropertyChanged` with the caller member name, and `Sync()` still runs after each collection edit.

In the same pass I am tidying similar names in nearby files. In `UpdatesViewModel`, `sb2` becomes `report`. In `RescueViewModel`, the tuple element `may` becomes `portable`. In `DriverStoreManager`, the `done` job result becomes `job`. In `UpdateEngine`, `missing` becomes `disconnected` and the `st` from `PrepareAsync` becomes `fail`. That last one also gets a clearer anonymous-object key in the warning log, which changes the logged field name, so anyone who filters logs on it should know. The dashboard edit is more than a rename: it drops the separate `p2` progress and passes the existing `prog` to `CheckAsync`. I need to confirm that `prog` also appends to `ScanLog` and updates `BusyText` the way `p2` did.

Nothing here should change behaviour, so the main check is that the solution builds and the existing tests pass. A test worth keeping or adding builds the settings view model with a fake settings service and checks two things. `RemoveRepository` should remove the matching folder. A `Set`-backed property should raise `PropertyChanged` with its own name. That pins the wiring that the field rename touches.